The weapon scripts, starting with the Explosion component, are hard to read and review. Every member access on the component or on a collider is wrapped in explicit upcasts to UnityEngine.Component or UnityEngine.Object. Numeric literals are written as casts such as (float)5, and Unity objects are tested through (bool) casts. This noise hides the actual damage and force logic and makes simple edits risky. I want the code to read like ordinary hand-written Unity C#, with exactly the same gameplay behaviour: the same radii, damage values, falloff, tag handling, pushes, particle timing and destruction delay.

At the moment, Explosion.Start reads its position through ((UnityEngine.Component)this).transform. It then dispatches ON_EXPLOSION_HAPPEN and gathers colliders with Physics.OverlapSphere. It skips anything named "HeadCollider" and computes a linear falloff of 1 minus Clamp01(distance / explosionRadius), scaled by explosionDamage. Explodable-tagged objects get an OnDamage broadcast. Player-tagged ones trigger ON_PLAYER_DAMAGED. Zombie-tagged ones are handled through ZombieInterface.OnExplosionHit. After that it queries the sphere again and pushes every rigidbody that is not tagged Zombie. If there is a particle emitter, it runs it for 0.5 seconds. Finally it destroys the game object after explosionTimeout.

None of that logic is wrong. The trouble is the wrapping around it. Collider, MonoBehaviour and Component already expose transform, gameObject, tag, name, rigidbody, collider, particleEmitter and GetComponent as inherited members, so the upcasts to Component and Object do nothing. Unity's Object also defines an implicit conversion to bool, so `if (pushedCollider.rigidbody)` and `if (this.particleEmitter)` carry the same meaning, including the destroyed-object check, as the explicit (bool)(UnityEngine.Object) form. Mathf.Clamp01 already returns a float, so the (float) cast before it is dead weight. (float)5 and 5f are the same constant.

I'm keeping this as a purely mechanical cleanup. I'm not taking the chance to restructure. The code suggests some tempting rewrites: merging the two OverlapSphere passes, switching to GetComponent<ZombieInterface>(), or turning the tag comparisons into CompareTag. I'm leaving all of those alone. Merging the passes would change timing, because the second query reflects whatever the first pass's damage and messages did to the scene. The other two are behaviour-neutral in principle, but they widen the review. The goal is that a reader can trust the new text to be the old one with the noise removed. I'm also keeping the explicit this. qualifiers, so that member access stays visibly on the component and the intent of the old casts is still readable.

There are a few edge cases to check. The `hitCollider.collider.BroadcastMessage` call must still go through the collider property and not be collapsed to `hitCollider.BroadcastMessage`. Both reach the same GameObject, but I'm not making semantic simplifications here. The zombie lookup keeps its explicit cast to ZombieInterface, and it still calls OnExplosionHit without a null check. A Zombie-tagged object with no such component would throw before and will still throw after. I'm not changing that here, but it deserves its own look. The if/else-if between Explodable and Player stays exactly as it is, and the Zombie check stays a separate if after it.

The same cleanup has to be applied across the sibling scripts so the codebase reads consistently. ExplosionOld, Rocket and WeaponsManager carry the same Component and Object upcasts, float-literal casts and redundant parentheses around print arguments, and there are probably more scripts with the same pattern that I still need to sweep through. Each one should get only the same mechanical treatment.

Because nothing should change at runtime, a test should pin down the existing numbers. With radius 5 and damage 150, a collider 2 units away should still receive 90, and one at or beyond the radius should receive 0. HeadCollider should take nothing. Zombie-tagged bodies should take damage but never be pushed. The object should be destroyed explosionTimeout seconds after the emission step, with that step lasting 0.5 seconds when an emitter is present. Beyond that, a clean compile and an in-editor check that an explosion still damages and pushes as before are the main checks.